When "Member help" is opened from the menu and the user presses Enter to pick the member it found, the window stays open. A pick should close it, the same way it does when member help is opened as a dialog. As it is, a menu user has to close the window by hand after every pick.

MenuOpener.Open shows a form or control window modeless with its owner, and only uses a modal dialog when showdialog is true or the form is a frmUserControl. frmHelpMember is a pick dialog. When the user picks, it probably sets DialogResult and expects that to close it. Setting DialogResult closes only a form shown with ShowDialog, so a modeless member help opened from menu 190201 stays open after the pick. I could make frmHelpMember call Close itself. That would change how it behaves everywhere it is used, though, and the opener already has a place for "this kind always opens as a dialog". So I add frmHelpMember next to frmUserControl in that condition and say so in the summary comment. The existing using/dispose path for dialogs then handles it too.

The test opens menu 190201 through MenuOpener.Open with showdialog false. It saves a member with a unique stamp and types the member's name ("G5P " plus the stamp) into txtSearch. It then sends Return to txtSearch_KeyDown and gvMember_KeyDown while the dialog is up. After pumping messages, it asserts that the returned form is no longer visible.